The test helpers for the main window fall short for the next round of tests. Event handlers can only be fired with the form itself as the sender, so a handler shared by several controls, such as the quick links, can't be exercised per control. Checks on a freshly started main window also can't run against a separate instance that is shown and then quit. Both are needed so that tests can cover what the window hands to the browser and what it displays at start.

Today `Fire` looks up the named handler by reflection and invokes it with the target form as both the instance and the sender. That is fine for buttons whose handler ignores the sender. A shared handler like `link1_MouseClick` probably reads the clicked label's Tag from the sender, though, so I need to pass a specific control such as `main.link3`. I'll add an optional sender argument after the event args and fall back to the target when it is Nothing. Existing callers keep their current behaviour.

`QuitAnotherMainWindow` builds and shows a second Form1 on the UI thread and closes it right away. The only thing it reports is whether sn.ini got deleted. I want to inspect that window while it is open, so I'll take an optional callback that runs between showing and closing. I'll put it first, ahead of `sn`, so a lambda reads naturally. Any existing callers that pass sn positionally then have to name it, and that still needs a check. The start test should move its assertions into the callback and match the menu text with `Like` for either state. The new address tests should pin the exact URLs each engine and link opens.